In the Switch Running Mode dialog, the view model exposes its list of running-mode options as a plain list. Items the presenter adds to that list after the dialog is bound never show up in the UI. The options list should notify the view when it changes, the same way the Change Compute Type dialog's options should, so that both self-service dialogs show their current choices.

Right now SwitchRunningModeViewModel keeps its options in a List<RunningModeOption>, and Options raises a change through SetProperty only when the whole list is replaced. A WPF ItemsControl bound to a List never hears about Add or Clear. If options are filled in after BeginUseCase, for example once a lookup finishes asynchronously, the list on screen stays empty or out of date. Making every caller build a new list and reassign it would work, but that is fragile. Switching the backing field, the property type and the constructor's initial value to ObservableCollection lets the binding follow in-place edits, and replacing the whole collection still works. This needs the System.Collections.ObjectModel using. The ChangeComputeTypeViewModel gets the same treatment, since its presenter now loads options through a service.

I still need to check how the presenter output methods fill Options, whether they clear and add or assign a new collection, and any XAML or code-behind that casts to List. A test should confirm that adding to Options after construction raises CollectionChanged, and that the selected option stays valid after a refill.